The battle scene's stage intro borrows the combo timing constant as the delay before the chapter and stage name labels fade out. Tuning the combo window therefore also changes how long those labels stay on screen, and the same happens to the ready text and the coin counter. Other constants are reused in the same way for unrelated things. The night-vision goggle overlay is also chosen by a bare array index. Intro and HUD timings should be independent of combo tuning, with today's on-screen behaviour unchanged. Assistance checks should read by name, not by number.

Today the intro coroutines for the three stage-start paths show the chapter name label (only on stage index 0) and then the stage name label. Each label fades in over 0.7 s and fades out with a delay of ComboWaitTime. The coroutine then waits a fixed 2.5 s. The existing comment already points out the coupling: changing ComboWaitTime changes how long the label is visible, not how long the wait lasts. Nothing about a name caption has anything to do with combos. The reuse is accidental, and it means any tuning of the combo window silently changes the intro presentation.

The fix is to give these fades their own value. I'll write the delay as 1.5 s directly at each call site. This keeps the current timing only if ComboWaitTime is 1.5 today, so I need to confirm that before committing. The intent is a pure decoupling with no visible change.

I could add a new constant for the label delay. But the neighbouring values in these calls, the 0.7 s fade time and the 2.5 s wait, are already plain literals, so a literal matches them. I'll rewrite the comment so it refers to the 1.5 s delay and not to the combo constant.

The same problem shows up elsewhere in the class, and it should be fixed at the same time so the pattern doesn't survive in one file. The ready text's scale and fade delays and the earned-coin fade time also use ComboWaitTime; they should take 1.5 s as well. MaxTouchInputCount, which is 20, is used as trap grid spacing, as the right and top trap panel target positions, and as the twentieth-mission achievement threshold. Each of those should become a plain 20 so the touch limit can change on its own. Bare indices and bounds should read by name: the assistance slot for night vision, the campaign and survival slot checks, and the trap, weapon and support type counts in the save loops. For the goggle check in this file, index 1 becomes the NightVision member of Global.AssistanceTypes. I have to verify that this member exists and equals 1, so the same array element is read.

On edge cases, the timing numbers stay as they are. Each label starts fading at 1.5 s and is fully gone by 2.2 s, still inside the 2.5 s wait. The next label therefore never overlaps a half-faded one, exactly as now. The chapter label still appears only when the current stage index is 0. The enum-count loop bounds must equal the old literals (2 trap types, 6 weapons, 2 supports), or the PlayerPrefs save keys would shift. That needs a check against the Global definitions.

A test should pin down two things. First, changing ComboWaitTime no longer affects when the chapter, stage and ready labels fade, while the label fade still starts at 1.5 s. Second, the goggle panel and both goggle frames are activated exactly when the night-vision assistance is owned, and not for some other assistance.